The Init methods of the COM event providers each fetch the connection point into a throwaway local (pCP or tmp) and then copy it into m_ConnectionPoint. This pointless indirection is repeated in every provider. The lookup should write straight into the field, so the providers are shorter and easier to read, with behaviour unchanged.

At present, Init declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint with tmpGuid, then assigns it to m_ConnectionPoint. m_ConnectionPoint is a field, so C# lets me pass it as an out argument directly, and the local adds nothing. FindConnectionPoint must assign its out parameter, so after a normal return the field holds the same value as before. If the call throws, control leaves Init before m_aEventSinkHelpers is created, either way.

One subtle case: if the call throws, the field may now be left in a different state than the copy-through-local version would leave it. That depends on the interop marshalling and is probably harmless, but I should check how add_ and remove_ treat m_ConnectionPoint after a failed Init. The other providers use the same pattern, whether the local is named pCP or tmp, so I'll change them all the same way. A test should check that after the first add, m_ConnectionPoint is the container's point for the GUID and the sink list is empty.